In the gun pawn shop, the shared "pay finance" and "terminate finance" buttons misbehave after the player browses between items. One click can pay or cancel the finance on several guns, including ones not on screen, or can act twice. Countdown text from an item viewed earlier can also keep updating after the player switches to another financed gun. Each button should act only on the gun currently shown, and only one countdown should run at a time. The same problem exists in the masks, cars and houses shops, and those should behave the same way.

Today the gun shop's item-display branches for subtypes 12, 13 and 14 each do the same thing when the gun is not financed. They add a listener to `pawnShop.terminateFinanceButton` and another to the `Button` child of `pawnShop.payFinanceButton`, and each listener captures that item type. `FinancedSetup(itemType)` does the same for the financed case. It also starts `CountDownText(itemType)` on some paths and always starts `GameManager.Instance.Countdown(itemType)`. Nothing clears the earlier listeners. These buttons are shared objects that live on `pawnShop`, so every time an item is shown, one more delegate piles onto each onClick. A single press then fires `OnBtnPayFinanceClick` or `OnBtnTerminateFinanceClick` once for every item viewed so far, with stale item types.

The simplest fix that matches how the code is already written is to call `onClick.RemoveAllListeners()` on each button right before every `AddListener`. I considered storing the current item type in one field and wiring a single listener once at start-up. That would be cleaner, but it changes the structure of four shop classes. RemoveAllListeners only drops listeners added from script, so anything wired in the inspector on these buttons stays, which is what I want. These buttons probably have no other script listeners that need to stay, but I still need to check that `pawnShop` itself doesn't add anything to them that this would wipe out.

For the countdowns, `FinancedSetup` starts coroutines on this MonoBehaviour, and they never get stopped when another financed item comes up. I'll call `StopAllCoroutines()` at the top of `FinancedSetup` so the earlier `CountDownText` loop ends before a new one begins. One catch: `StartCoroutine(GameManager.Instance.Countdown(itemType))` is started from this component, so StopAllCoroutines here stops it as well. That is probably what we want, but I should check that nothing else on this component depends on a coroutine that would be killed. The non-financed branches don't stop the coroutines, so leftover text updates there may still need a look. The visible countdown objects are turned off in that path, so they are probably harmless.

The same pattern appears in MasksPawnShop (15–17), CarsPawnShop (2–5) and HousesPawnShop (6–8). They need the same two changes, clearing listeners before adding them and StopAllCoroutines at the start of FinancedSetup, so all shops behave the same way.

A test should show gun 12, then 13, then 14, and press pay once. It should check that `OnBtnPayFinanceClick` runs exactly once, with 14. The same check applies to terminate. It should also show two financed guns one after the other and check that only the countdown for the second one updates the text.